At startup, the second NMEA output is created with only a port. It ignores the baud rate, interval, implement-antenna choice, antenna offset and enabled messages saved in the active machine's settings. Users have to re-enter these every session, and the GPS config screen shows defaults instead of their saved choices.

Right now OrNmeaOutput is built from the NMEA port, falling back to the GPS port, and nothing else. The active machine already keeps an Nmea2 block holding the baud rate, interval, UseImplementAntenna, an antenna offset and a Messages bitmask. None of it is pushed onto the transmitter. ucGpsConfig reads its state back from the output object, so it shows whatever defaults the transmitter starts with. I'll apply the saved values straight after construction, before the controllers start. That way the output and the config screen both begin from the saved settings, and I don't need a separate path inside the control.

I'll copy the offset into a new Cartesian rather than sharing the settings object. For the messages, I'll loop over the NmeaMessageType values and enable each one whose bit is set in Messages, skipping OFF. EnableMessage might throw on a bad or unsupported value. A bad setting shouldn't abort startup, so I'll catch that and log it through OrDebug.

A test should check that a saved Messages mask enables exactly those types on the output, and that the other values carry through unchanged.